Game rules are hard-coded as bare literals across the code. These include the ten disease levels and ten research levels, the hospital ranks that unlock department strategy and doctor training, the training cap, and the fixed event dates such as payroll, exams, monthly statistics and the developer fund. When the same rule appears in many places, a designer who retunes one of them has to hunt down every copy, and any copy that gets missed quietly desyncs the logic from the hint texts. I want each rule defined once in the central game data and read from there everywhere, with current gameplay unchanged.

In the central data class, the loaders that fill jiBingZhiYuLvs, keYanChengGongLvs and jiBingDengJiRates all turn a flat row index into a pair with the literal 10. For clinical title or hospital rank they compute i / 10 + 1. For teaching title they compute i / 10, because teaching titles start at 0. The inner level is i % 10 + 1. That 10 is really two separate facts: the number of disease levels and the number of research levels. They happen to be equal now, but the loaders don't say which one they mean. The same 10 also shows up elsewhere: in KeShiPanel's check that research is at its maximum, in RenYuanPanel's loop over disease levels, and as RenYuanPanel's training cap, which is a third, unrelated 10.

The unlock ranks have the same problem. The prompt texts name enYiYuanDengJi.YiJiYiDeng for department strategy and YiJiJiaDeng for training. The panels that enforce those gates name the same enum values independently. If someone changes one side, the hint tells players something the game no longer does. The event dates work the same way. The prompt builds its exam sign-up date from ZhiChengKaoShiBaoMingRi, but YiYuanShiJianManager compares against the literal strings "2/10", "5/20", "6/20", "12/20", "1/10" and "8/10", and against day numbers 1 and 15. PreKeShiItem also hard-codes 15 for when the first full month of statistics exists.

My plan is to give each rule its own named static in GameDatas. That means maxJiBingDengJi and maxKeYanDengJi kept apart even though both are 10, maxPeiYangCiShu, keShiCeLueStartYiYuanDengJi and peiYangStartYiYuanDengJi, and the day and date constants next to the existing ZhiChengKaoShiBaoMingRi. Then I'll reference them from every site. Reading these values from a config table would be the other option, but that goes beyond a pure refactor. Static fields keep behaviour identical and put each value in one obvious place. In the ZhiYuLv and JiBingDengJi loaders the divisor is the disease-level count. In the KeYan loader it is the research-level count. I have to keep the teaching loader's lack of a +1 offset and the rank loader's +1 exactly as they are.

The skip chance in the random-event code computes (int)yiYuanDengJi - 4 over 3. The comment ties the 0 to ErJiBingDeng, so subtracting (int)enYiYuanDengJi.ErJiBingDeng says what that 4 means. This only preserves the old behaviour if ErJiBingDeng really is 4, and I need to check that in the enum. While editing RenYuanPanel I'll also replace the bare 0 used for the off-duty tab with enKeShi.NULL, which I'm assuming is 0. The comparison in KeShiPanel can drop its byte casts and compare enum values directly, which behaves the same for byte-backed enums.

On edge cases: the flat tables must still have exactly maxJiBingDengJi or maxKeYanDengJi rows per title. If a designer later changes a count without regenerating the data files, the grouping will shift silently, so that coupling deserves a comment. The developer-fund message must build its "8月10日" text from the same constant it compares against. Payroll has to stay the first branch so it still takes priority on the first of the month. The SanJiJiaDeng profit-streak threshold of 3 should become a named constant too. Other files that change alongside this one probably still contain literals I haven't found yet, so I'll search for them.

A test should load the data tables and assert that a sample of rows map to the same title, level and probability as before. Rows 0, 9, 10 and 23 in each table are good choices. It should also check that the prompt texts name the same ranks the panels gate on, that each dated event fires on the same day as before, and that a doctor with ten trainings is refused.